The tutorial config only carries a team id, a team config name and game data under short keys. The game now looks up tutorials by their map UID and needs a localized title for the loading screen, but the config has neither. Tutorials need to keep their own UID and loading-screen title key through loading and saving. Callers also need to read the game data, id and display name by the names they already use, so tutorial and teacher-challenge setup works the same way.

Right now TutorialConfig reads and writes "u", "n" and "c" into TeamId, TeamConfigName and gameData. Nothing records which map the tutorial belongs to, and nothing records a loading-screen title key. Game setup asks the tutorial cache for a tutorial by MapUID and then reads its gameData2. Challenge is gaining a mode field for the same title purpose, so tutorials should match it. The file also still has `using MiniJSON` even though it only uses Hashtable and the toObject helper, so that import can go.

I'll add a uid int and a mode string under the plain keys "uid" and "mode", next to the short ones. I'm not renaming the existing fields, because other code may use them. Instead I'll add read-only aliases: gameData2 maps to gameData, tutorialId to uid, and displayNameId to TeamConfigName. mode defaults to empty so a missing key never leaves it null. Old data without "uid" leaves it at 0, so a lookup by UID simply misses. A test should round-trip uid and mode through ToJsonObject and FromJson, and check the defaults when the keys are absent.